The 连码 plays 三中二 and 四中一 currently lose when a ticket hits more regular numbers than the minimum. Three regular hits on 三中二, or two or more on 四中一, should win, because players who do better than the threshold are wrongly paid nothing.

Both calculators compute normalCount, which is how many of the first six drawn numbers are left after removing the picks, so the seventh (special) number never counts. The win test is an exact equality. For what is probably the 三中二 calculator it is normalCount == 4, so only exactly two hits win and three hits lose. For 四中一 it is normalCount == 5, so only exactly one hit wins. The equality encodes "exactly N hits" when the rule is "at least N".

I'll turn each check into a threshold rather than adding extra equality branches. 三中二 becomes normalCount <= 4, covering two and three hits. 四中一 becomes normalCount < 6, meaning any regular hit wins and zero hits, which leave six, still lose. Tests should pin 三中二 with all three picks among the regular numbers as a win. They should also pin 四中一 with two regular hits as a win, alongside the existing 二全中 cases.